Ad banners pile up as the player moves between scenes. The intro, menu and level screens each request a new bottom banner on start, and nothing removes the old one when the scene unloads. Each scene should show only its own banner, and it should go away when that scene does. Separately, moving the music volume slider to zero should leave the music-off state saved.

Today MenuManager's Start creates a BannerView in a local variable when noAds is false and calls LoadAd on it. Nothing keeps a reference to it, so nothing can ever destroy it. IntroManager and GameManager do the same. Every scene change therefore leaves the previous native banner alive underneath the new one. I'll keep the banner in a field and destroy it in OnDestroy, null-checked, because the field stays null when noAds is set. I'm choosing scene-scoped banners over one persistent shared banner because each scene already builds and requests its own in Start, so the fix stays small and matches the current structure. The same change goes into IntroManager and GameManager.

In musicSliderChange, save() runs right after musicVol is written, before the branch that turns music on or off. At zero, the music = false flag is set only after the save, so the saved state is stale. Calling save() at the end fixes that. A test should play through menu → level → menu and see "Ad banner destroyed" followed by "Ad banner requested" twice, with the existing noAds purchase check still passing.